Cloud setup in HomeClouds spells out UnityEngine.Random in full when placing the cloned clouds. Other scripts use the same redundant UnityEngine prefixes. The code should use the short names consistently for readability, and cloud placement must behave exactly as before.

For each cloud, the setup loop records its start position and makes two clones. The clones are shifted left by 1125 and 2250 units, each with a random vertical offset between -75 and 75 from Random.Range, and are then added to clouds and startPosition. The only problem is the fully qualified UnityEngine.Random, which adds noise. The same tidy-up is being done in other scripts such as SEC_Game and InfoLock, where PlayerPrefs, WaitForSeconds and Vector3 also lose their prefix.

The catch with Random is ambiguity. If this file also imports System, a bare Random resolves to both System.Random and UnityEngine.Random and the build fails. The long form was probably there to avoid that. So I still need to check the file's using directives before shortening it. If System is imported, a using alias for UnityEngine.Random is a better fix than keeping the long name at each call. The arguments and ranges stay the same, so the clones spawn as before. A test only needs to confirm the file compiles and that both clone offsets stay within the -75 to 75 range.